WriteIni in the Printing namespace uses short names for the stationery mode enum and for Math. These names break, or can bind to the wrong type, when a nearby namespace or type with the same name comes into scope. References should resolve the same way whatever else is imported, so the printing code keeps compiling and keeps behaving as it does now.

WriteIni takes a stationery mode and computes two "0"/"1" strings for the PDF995 ini file. One says whether stationery is active, meaning the mode is not None. The other says whether stationery goes on the first side only, meaning the mode is First. The parameter type and the enum members use the bare name StationeryMode. The conversion uses Math.Abs over CInt of a Boolean. In VB, Math and StationeryMode resolve through the enclosing namespaces and the imports. If something named Math, or a second StationeryMode, becomes visible inside the project's namespaces, these references become ambiguous or bind to the wrong type.

I will write the enum as Stationeries.StationeryMode, which is how the converter code elsewhere in Printing already refers to it. I will root Math at Global.System so nothing can shadow it. The same kind of qualifying is happening in sibling files for Math, Stream, Text.Encoding and Threading. Outputs do not change: None still gives "0" for activation, First still gives "1" for first side only, and the page-size fallback stays as it is. Callers of WriteIni may still pass the bare StationeryMode and probably need a look. A test should check the two ini flags for None, First and one other mode.